The arena simulation code has grown hard to read. Several locals have cryptic or misleading names. In the push-resolution pass, a distance to the movement goal is called a damage distance. The pending-skill record names its caster with a single letter. The spawn path also hardcodes the top unit level as a literal 7 instead of using the roster's own level count, so the two can drift apart if the roster changes. I want names that say what they hold and the level clamp tied to the roster. Simulation behaviour must stay exactly the same.

Spawning clamps the requested level with Math.Max(1, Math.Min(7, level)) and then looks up stats through _roster.Get. The comment beside it says 9 becomes 7, so the 7 is really the roster's highest level written out by hand. I want the clamp to read Roster.Levels, which probably already exists as the roster's level count. I still need to check that it exists, that it equals 7, and that levels run from 1 to Levels and not from 0. If it equals 7, the clamp and its comment stay correct. If it doesn't, the comment is wrong and I should look at that before going further.

The rest is naming. The Pending class holds the wound-up skill, and its caster field is just C. That makes lines like p.C.SkillReadyAt = Math.Min(p.C.SkillReadyAt, ...) hard to scan. Renaming it to Caster makes the cancellation check and the half-cooldown refund read plainly. Pending is a private nested sealed class, so every use is probably inside this file: the Add in the wind-up method and the loop that lands or cancels. I'll search to be sure nothing else touches the field.

In the push pass, the distance from a fighter to its goal point is named damageDist, which has nothing to do with damage. The name suggests a link to hit resolution that isn't there. I'm renaming it goalDist. The minReach/maxReach clamp, the 0.95 engaged cap, and the 1e-9 guard against a fighter sitting exactly on its goal all stay the same. Only the identifier changes.

Several loops also use odd offset names: dxz2/dzz2 in the strike loop, dxz/dzz in skill resolution, and dd2 in targeting. dd2 suggests a squared distance, but Dist returns a plain distance compared against tdist. Plain dx, dz and d say what these values are. The risk with this rename is C# scoping: a local named dx inside a foreach clashes with any dx already declared in the enclosing method. Skill resolution has ldx and ldz, which don't clash, but I need to confirm neither the strike method nor the resolve method already declares dx or dz further out. The compiler will reject a clash, so a build settles it. In the knockback branch, the cone case still pushes away from the caster, and every other shape pushes from the aim-point offset, now called dx and dz.

I'm keeping the change small on purpose. I could also pull the clamp into a helper or tidy up the Pending fields further. I'm not doing either, because the point is readability with zero behaviour risk, and every extra edit needs its own review. I'm not changing the other literals either: MinTargetRange, the 0.5 cooldown refund, and the 1e-9 tolerances are named or explained by their comments already.

Since the simulation should be identical afterwards, the existing tests should pass untouched. A few specific checks are worth pinning down. A spawn at level 0 should give level-1 stats, and one at level 9 should give the top level's stats. A fighter stunned during wind-up should cancel, get its ready time pulled to no later than now plus half the base cooldown, and emit SkillCancelled. A skill whose caster survives should resolve at its due time. Cone knockback should push away from the caster. An engaged fighter past its goal range should be placed at 95% of it. If there are replay or determinism tests, identical event streams before and after are the strongest check.